The add-in side adapters in the ProviderAdapters pipeline segment are bound to the V1500 provider views. Every view type they produce or accept is a V1500 type, including settings providers, items, item data responses, item existence, workspace data sources, lock and upload responses, referenced items and command context. We need this segment to target the V1400 provider views, so that providers written against V1400 connect through the pipeline to the unchanged contracts. The adapters must bind to one consistent view version. A mix of versions will not build and the pipeline will not match.

Right now every adapter class in the add-in side segment names its view types with fully qualified paths under Melvitia.AddInFramework.DataSourceProviders.ProviderViews.V1500. That covers several things. ISecureSettingsProviderViewToContractAddInAdapter and ISettingsProviderViewToContractAddInAdapter hold a V1500 view in their `_view` field, take one in the constructor and return one from GetSourceView. ISettingsProviderContractToViewAddInAdapter implements the V1500 ISettingsProvider interface. The static helpers convert between V1500 view types and the contract types in the Settings and DriveDataSource contract namespaces. Those helpers are ISettingsProviderAddInAdapter, ItemAddInAdapter, ItemArrayAddInAdapter, ItemDataResponseAddInAdapter, ItemDataResponseArrayAddInAdapter, ItemExistenceAddInAdapter, ItemExistenceArrayAddInAdapter and IWorkspaceDataSourceAddInAdapter. The contract side of each signature is what the host talks to, and it is not the thing I need to change.

The problem is simple. The providers this segment has to serve are built against the V1400 views, and these adapters only know V1500. Adapter discovery probably keys on the view type named in these signatures and base interfaces. So as long as they say V1500, a V1400 add-in will not get an adapter to connect it to the contracts. The fix is to name ProviderViews.V1400 everywhere this segment currently names V1500.

I could avoid touching every line by adding a namespace alias and referring to view types through it. Or I could keep a V1500 set and add a parallel V1400 set. Each file already uses fully qualified view type names throughout, in the same PipelineBuilder style, so an alias in one file would make it inconsistent with the rest. A parallel set would double the adapters for no present need. The adapters also call each other. ItemArrayAddInAdapter calls ItemAddInAdapter. ItemDataResponseAddInAdapter calls ItemAddInAdapter and DataFormatStatusAddInAdapter. CommandContext, ReferencedItem and UploadResponse in other files call ItemAddInAdapter as well. Because of that, the version has to be the same across the whole segment or the types will not line up at compile time. A straight, uniform retarget is the least surprising option.

The conversion logic itself stays as it is. The null checks in the settings, workspace and array adapters remain. So do the per-element loops and the argument order of the Item constructor with all its fields, and the ItemExistence enum cast in both directions. The one thing to watch is that this logic assumes the V1400 types have the same shape as the V1500 ones. The Item constructor and properties, ItemDataResponse with DataFormat and Item, ItemExistence values that cast cleanly to the contract enum, LockResponse, UploadResponse, ReferencedItem and CommandContext all need to match. That still needs a look in the V1400 view assembly. The enum cast in particular would compile silently even if the values had drifted.

Beyond this file, the same retarget has to happen in the sibling adapters: LockResponse, LockResponseArray, ReferencedItem, UploadResponse and CommandContext. It also has to happen in any other adapter in this segment that references V1500, such as the RelativePath, IconFile, KeyValuePairArray and DataFormatStatus adapters that this file calls. The project reference to the provider views assembly probably needs to point at the one that defines the V1400 namespace. A search for V1500 across the segment should come back empty when I'm done.

For tests, the first check is that the segment compiles with no V1500 references left. Next, a pipeline rebuild and discovery should find a V1400 add-in and activate it through these adapters. Then round-trip tests should convert an Item with every field set from contract to view and back, and the same for ItemDataResponse, and check that each value survives. Null inputs to the array and interface adapters should still return null. Every ItemExistence value should map to the same contract value.